This sale-detail screen in the HeiLongJiang insurance plug-in no longer builds against the current client libraries. It still relies on old grid-row, paging, message-box and service-call helpers. Beyond that, two behaviours are broken. Reloading the page does nothing, so the check and refresh actions work on stale rows. The intended two-second pause between record uploads never takes effect, so records are sent back to back.

The screen should compile and work as before:
- list a patient's sale detail by page,
- ask its yes/no confirmations,
- clear or drop tracing codes,
- upload records with a real pause between them.

Today the view model mixes several helpers that the rest of the client has moved away from. Emptiness checks use `IsEmpty()` on the selected list. Confirmations go through `WindowHelper.ShowMessageBoxQuesion` and compare against `OK`. The page object is read through `RecordList.GetList()` and built with `TotalCount`/`RecordList`. Grid rows are treated as `Hgrid.GridData` with `GetValue`/`SetValue`. The patient-sale query runs `ServiceClient.List` on a task factory and deserializes the JSON by hand. The patient number comes from `TabItem.FindLogic(VMLocator.patientregVM.CurrentPatient)` rather than the patient this fragment already holds.

Two real defects sit under the compile breakage. First, `LoadData` has an empty body. The check command captures the first row of the page and then calls `LoadData(this.PageIndex)` expecting a reload, but nothing is reloaded. Second, in the upload loop `ATask.Delay(2000)` is called without being awaited, so the pause between records never happens.

I'll make these changes:
- Have `LoadData` delegate to `ListPatients(index)`. I still need to confirm that method fetches the page for the given index and fills `PageData`.
- Await `Task.Delay(2000)` in the upload loop, inside the already async method.
- Fetch the sale detail from the V2 API wrapper `ListYbUploadPatientXiaoShouDetail` instead of keeping the hand-rolled `ServiceClient` call. This returns the typed `Paged<object>` directly and drops the background-thread wrapper and JSON round trip.
- Read `psn_no` from `Patient.register_no`, so the query follows the fragment's own patient instead of whatever the registration view currently selects.

For the confirmations I'm switching to `WdWinUtils.AskYesNo`. That dialog answers Yes or No, so the comparison has to change from `OK` to `Yes`. Otherwise every prompt would count as a refusal and both the serious-illness marking and the "configuration does not allow clearing" paths would always return early.

Grid rows are now plain key/value records, so `LoadTracingCode` and the removal path test for `IDictionary<string, object>`.
- The serial numbers are read with `TryGetValue`. A missing key yields null, which the existing code already turns into an empty array rather than a split.
- When clearing a grid row, I set both the dynamic members and the dictionary entries to null, then reload the uploaded list as before.
- For any other record, the record is removed from `DataList` and `RecList` is reassigned. That reassignment probably lets the bound view see the change, because removing from the list alone may not raise a property notification; I should check that `RecList` is what the view binds to.
- The problem-rows page is now built with `Total` and `DataList`, and the first row is read with `DataList[0]`. The comment already states the page must hold at least one row, and that precondition is unchanged.

Tests should pin down the following:
- `LoadData` actually triggers `ListPatients` with the given index, and the check command therefore sees a fresh page.
- The upload loop waits between records.
- A "Yes" answer proceeds and a "No" returns.
- A dictionary row missing `sfjzlsh` or `zyjzlsh` produces an empty serial array.
- Removing a non-grid record shrinks `DataList` and updates `RecList`.
- The sale-detail query sends the fragment patient's `register_no` as `psn_no`, along with today's `create_time` and a `status` of 1.